When the player-controlled driver is set up, its four sub-lane intersection points (A–D) are never given positions, so lane intersection checks for the player probably sample the wrong spots. They should form a small square footprint around the player.

The player setup in the Player namespace configures the driver: it sets the trailer-attach layer mask, turns on avoidFalling, puts the camera at a local height of 0.7, and attaches a Script_FOVCam. It never touches subLaneIntersectPoint_A through _D. Those transforms are probably probe points that decide which sub-lane the driver occupies. Left untouched, they keep whatever local offset they already have, which is probably zero or tuned for a bigger vehicle rather than a person.

I'll set them in this same block, right after the camera, as the four corners of a square on the ground plane: A at (-0.3, 0, 0.3), B at (0.3, 0, 0.3), C at (0.3, 0, -0.3) and D at (-0.3, 0, -0.3), so they go round in order. Doing it in setup keeps the player-specific values beside the other player overrides, instead of changing shared prefab defaults that other drivers use. It assumes the four transforms are already assigned; if any is null, setup will throw, so that still needs a look. A test should check the four local positions after setup and that the player registers in a sub-lane when standing on it.